The connection-mode enum names are inconsistent. One place switches on ByNameOrAddress and ByDiscovery, and another uses IpAddress and NetworkNodes for the same two modes. The modes should carry one shared set of names that say what each does: HostNameOrIpAddress and BonjourDiscovery. That way every switch over a module's connection mode reads the same way.

In ConfigureModuleTreeNodeActionBase, the switch on Module.ConnectionMode has two cases. The first tries every resolved address on the main service port and takes the first one that answers, returning null if none respond. The second runs a discovery step inside ExecuteOnDialog. The labels are ByNameOrAddress and ByDiscovery, which don't match the vocabulary used elsewhere. The enum itself is being renamed to HostNameOrIpAddress and BonjourDiscovery, so both case labels here have to follow. The bodies stay as they are.

I'm keeping this a pure rename rather than adding aliases or restructuring the switch, so no behaviour changes. Other switches over ConnectionMode, such as the grouping in DmsPackageConfiguratorCore.GetConnectionEndPoints, need the same rename. Any leftover old name should then fail to compile, which makes the search easy to confirm. I still need to check whether the enum is persisted by name anywhere, for example in stored configuration. If it is, old values would stop parsing. A test should pin down that each mode still reaches its own branch: address probing for HostNameOrIpAddress and the discovery dialog for BonjourDiscovery.